The alias device handling is moving out of the shared Privalix.TwinCAT.XAE.Vsx.TwinSafe libraries into the SALDesigner custom-code project. This file still pulls in namespaces from those libraries that it does not need after the move. It should build cleanly against the relocated code without depending on the old layout.

This file imports several Privalix.TwinCAT.XAE.Vsx.TwinSafe namespaces: Common, Common.Groups, Utilities.Extensions.System.Xml, Utilities.ObjectHashing.Groups, Utilities.XmlHandling and XmlHandling.Interfaces. The alias device types are being re-homed under Privalix.SALDesigner.TC3CustomCode.SafetyProject.AliasDeviceHandling. New classes there, such as EsiFsoeAliasDevice and AliasDeviceDataType, build on the EsiParser and DataTypeHandling namespaces instead. Other files are dropping usings of the old AliasDeviceHandling and Protocol namespaces in the same way. I plan to remove those six usings and keep Resources.Properties, Utilities and the System namespaces.

The main risk is that a removed namespace still backs an extension method or a type in this file, for example an XML extension or an object-hashing group. Removing it would then break the build, or change which overload gets picked. I still need to check the whole file for such uses before removing anything. The test is simply that the project compiles and the existing alias device behaviour, such as XML load and save and hashing, works as before.